The test that saves a vehicle and then sets its BIN lookup code calls UpdateCodigoConsultaBIN and discards the response. The test should check the reply, so that the update is confirmed to name the same vehicle rather than only being assumed to succeed.

Right now the test saves a vehicle through salvarDadosVeiculo, reads veiculo_id from the returned JSON, and calls UpdateCodigoConsultaBIN with that id and code 778899. It never reads what comes back. It then looks the vehicle up by plate through getVeiculoByPlacaChassiRenavam and compares the id. If the update call returned an error, an empty object or some other record, the test could still pass, because nothing after that point depends on the reply.

The update probably returns the vehicle as JSON, just as the save does. So I will parse its response and assert that veiculo_id equals the saved id, reusing the JObject.Parse and cast that the save line already uses. I prefer this to a separate read-back of the code, because it pins the method's own contract directly.

A malformed or empty reply will now fail at the parse or cast, which is what I want. The plate lookup assertions that follow stay the same. I still need to confirm that UpdateCodigoConsultaBIN really echoes veiculo_id in its response. Other tests are being tightened in the same spirit, for example the order-service test now checks the invoice number and issue date.